Typing "corrector" in the 3D view's view list should open the per-band correction editor with the current project's speaker 1 model already loaded and shown. Today it cannot be opened that way. Models with band values that are negative or above 100 (some near 100 dB) must display without an out-of-range error.

The class today runs its Load handler, Corrector_Load, which reads the current project and the model of speaker 1. actualizarControles then copies model.reduccion_frecuencia(i) into each n(i).Value, and its own comment already warns about ArgumentOutOfRangeException. The designer leaves the NumericUpDowns at the default 0 to 100 range, so stored values outside it throw. I am renaming the class to Rectificador_de_sistema. I give it a public inicializar that the 3D view calls after showing the form: it runs Corrector_Load again, widens all 30 controls to -1000 to 1000, then fills them.

I widen the range in code rather than editing each designer control. That keeps the bound in one place and before the only point where values are written. Every reference to the old class name, including the designer partial and the view-list caller, still needs a look so the rename matches. A test should open the editor on a model with a negative band and one above 100, and check that no exception occurs and all 30 values show as stored.